GetFTPBlock throws when a packet set has the start marker but no "EOB" line after it. The array size comes out negative and crashes the caller. A truncated or incomplete block should instead be treated like a missing block, with null returned, so callers can handle it normally.

Right now GetFTPBlock finds the start marker with GetBlockIndex and, if that index is at least 0, looks up "EOB" from that point. It then allocates an array of iEnd - iIndex + 1 elements without checking iEnd. When no "EOB" follows, iEnd is -1, so the size is -iIndex. That is negative whenever the marker is past index 0, and the allocation throws. If the marker is at index 0 the size comes out as 0, the copy loop never runs, and an empty array comes back instead of a clear "not found." Either way the caller gets no usable signal.

I'll compute iEnd up front. It is -1 if the start marker is missing, and otherwise the result of the EOB search. I'll gate the whole copy on iEnd being greater than -1. That makes "no marker" and "no EOB" both return null, which matches what callers already get for a missing block. I'll also update the doc comment. Callers of GetFTPBlock probably need a look to confirm they handle null.

Tests should pin down three cases: a complete block returns the lines from marker through EOB inclusive, a missing marker returns null, and a marker with no later EOB returns null rather than throwing.